When a new clan co-master is appointed from the member window, the client overwrites the clan's master ID and nickname with the new co-master's. The clan then shows the wrong master. Appointing a co-master should update only the co-master fields and leave the master unchanged.

In the response handler of Clan_Member_Window, each entry of str5 gives a NewMasterID and a NewMasterNickName. The handler writes these into m_MasterUserID and m_MasterUserNickName on Main.m_UserData.m_MyClanData, sets m_ClanSecurityCode to 999, and shows error text 20436 with the nickname. Judging by the symptom, this path handles the co-master appointment, so writing to the master fields makes the local clan data claim the appointee is the real master. The fix is to store the values in m_CoMasterUserID and m_CoMasterUserNickName. The local names "NewMasterID" still read like a master transfer. I am leaving them as they are to keep the change small, but they are misleading.

Other files also need changes. The clan data class probably needs the co-master fields if it lacks them, and any UI that shows the co-master should read from those fields. I still need to check whether a separate path exists for a real master transfer so that it keeps writing the master fields. A test should confirm that after a co-master appointment the master ID and nickname stay the same and the co-master fields hold the new values.